Two flight modes misbehave. In exploration flight the mission city is sometimes the very city the plane starts over, so the 50-coin reward is paid at take-off, before any flying. The mission should always be a city the plane neither starts over nor touches, and it should pay once, when reached. In free flight the lap circle is built around the current city and the finish line is moved to wherever that circle starts. Instead, each lap should start and end at the finish line where the scene places it, so every lap counts down its coins and crossing the line brings them back.

In exploration mode, startMission draws randomCity with one UnityEngine.Random.Range call and tags that city as the Destination. Nothing stops the draw from landing on the city the plane has just been put over, so the plane is already inside the destination and collects the reward at once. I want to draw again while the drawn city's collider bounds intersect the aircraft's collider bounds. A plain "not the current city" check would miss a neighbouring city whose collider the plane already overlaps, so comparing bounds is closer to the real cause. The loop ends as long as some city is clear of the plane, which probably holds on any real map.

For free flight, createFreeFlightTrip currently centres the circle on the current city, and the caller then moves tripView.finishLine to TripPath[0]. I would rather keep the finish line where the scene places it and build the circle from that point. Subtracting FREE_FLIGHT_RADIUS from the x offset makes the 0° point, and so the first and last of the 13 points, fall on the finish line. Once that is done the caller no longer moves the line. SceneBuilder has to give the finish line a position, (0, 20, 0), because the trip now depends on it.

The tests should pin both fixes down. For free flight, three laps in a row should each show tripCoins go above zero and then back to zero, rather than just running for a fixed time. For exploration, I pick a seed whose next two draws give the same city, so the old code would pay at take-off. The test then asserts PlayerCoins is 0 after take-off, 50 on reaching the mission city, and still 50 after reaching it a second time.